The conditional-formatting rule editors do not fetch their display text the same way. The data bar rule editor and the negative value/axis settings dialog call a resource lookup method with an unclear name, while the colour scale editor and the base rule editor use a readable string-lookup method on the same resource class. These dialogs should all get their labels, button captions and "(Automatic minimum/maximum)" placeholders from one shared resource accessor. That keeps localisation consistent across the dialogs and lets the lookup path change in one place. The visible text must not change.

Right now DataBarRuleEditor fills its many static string fields by calling ResourceStrings2.m_a with keys such as "CFAllCellsDataBarEditEditor.SolidFillString" and "CFAllCellsColorScaleEditEditor.LabelValueText". These are static initialisers, so they run once when the type loads. It calls the same method again when it loads a rule. If the minimum is null, MinValueBox shows the "ConditionalFormattingValueType.AutoMin" text in parentheses. If the maximum's Type is AutoMax, maxValueBox shows the "ConditionalFormattingValueType.AutoMax" text the same way. The negative value settings form does the same in LoadResourceStrings for its group boxes, radio buttons, the OK and Cancel buttons, and its title.

The trouble is that m_a is one of two entry points into the same string table. ColorScaleEditor and the base rule editor's static texts already call ResourceStrings2.GetString directly. The reason for m_a's name is unclear, and callers can't tell whether it differs from GetString. I want every conditional-formatting dialog to go through one accessor, SpreadResources.ResourceStrings2.GetString. Then the resource source is chosen in one place, and a later change to how strings resolve reaches every dialog at once.

The change itself is mechanical. Every key stays exactly as it is and only the accessor changes. I did consider having the AutoMin and AutoMax placeholders reuse the AutoMinText and AutoMaxText fields that the base rule editor already holds, since they load the same keys. That would change where the values come from and when they are read, though, so I'm keeping the direct lookups and the behaviour identical. I'm also not adding a local helper or alias in each editor. That would only bring back the indirection I'm removing.

There are a few edge cases. Timing stays the same: the fields are still static initialisers. The base rule editor's comment says strings are read once per type load and follow the UI culture in effect at first use, and the data bar fields work the same way. The parenthesised placeholder is still assembled by string concatenation, so if the lookup returned null the box would show only the parentheses. I still need to confirm what GetString returns for a missing key and check that it matches what m_a returned. If m_a did anything beyond a plain lookup, such as a fallback or formatting, this would be a behaviour change, so I have to read m_a before calling this a no-op.

Other code has to change as well. ColorScaleEditor's static labels and the base editor's value-type texts move to the same qualified accessor. The negative value form's LoadResourceStrings moves from m_a to it too. I should search the project for any remaining m_a or bare ResourceStrings2 calls in the other conditional-formatting dialogs, so that no second path is left behind. I also need to check that SpreadResources is reachable from each of these namespaces and that no using directive is missing.

A test should open the data bar editor under the default culture and at least one localised culture, and check that the fill, border and direction strings, the context menu text and the labels match the same keys as before. It should also load a rule with a null minimum and one with an AutoMax maximum, and check that the value boxes show the AutoMin and AutoMax text wrapped in parentheses. For the negative value form, the test should check that the title and the OK and Cancel captions resolve and are not empty.